When position replacements are updated or deleted in bulk, the follow-up query that returns the affected rows with their position versions comes back empty. The caller needs the id, position_id and schedules_id of each touched replacement, plus its position's version, to refresh its state.

The update statement joins mp_position_replacement to the XmlData CTE and sets fields like placementMethod, released and is_bonus. The statement after it selects from @tmpTable joined to mp_positions to return tmp.* with pos.version. The delete that removes replacements whose schedules_id is no longer in the XML also seems to be followed by a read of the same kind. Neither statement writes anything into @tmpTable, so those selects probably always return nothing. I plan to capture the affected keys inside each statement. An OUTPUT clause on the UPDATE (inserted.*) and on the DELETE (deleted.*) writes exactly the rows that were touched, atomically. Re-querying afterwards can't work for deletes, and for updates it would just repeat the join.

The three captured columns, id, position_id and schedules_id, must match how @tmpTable is declared, and I still need to check that declaration. In T-SQL, OUTPUT goes after SET and before FROM in an UPDATE, and after the target in a DELETE. I also still need to check whether triggers on mp_position_replacement cause trouble with OUTPUT INTO. Tests should check that updated and deleted rows each come back with the right position version, and that an empty XML input returns no rows.